On non-Windows hosts, starting a discovery that includes USB throws the "not supported interface" error. That breaks mixed discoveries: asking for LAN and USB together fails outright, even though LAN works there. USB discovery should instead see no USB printers and finish normally, so the other interfaces still report what they find. Opening a USB printer off Windows should still fail with the same NotSupportedInterface error as before.

Right now `PrinterEnumerator.GetPrinters` starts by calling `CheckAvailability`, which throws `VelvoRiaIllegalDeviceStateException` with NotSupportedInterface whenever the platform is not Win32NT. Discovery enumerates through `GetPrinters`, so the USB part of a discovery throws off Windows and takes down a combined LAN-and-USB discovery with it. I want `GetPrinters` to return an empty list there rather than throw, so a USB discovery finds nothing and completes. I'll put the platform test in a private `IsAvailable` property so `CheckAvailability` and `GetPrinters` share one condition. Because `GetPrinter(identifier)` relies on `GetPrinters`, it would stop throwing too and just return null. The open path should keep failing with NotSupportedInterface, so I'll call `CheckAvailability` at the top of `GetPrinter`.

Other code also depends on this. `PrinterDiscovery.StopAll` currently calls `CheckAvailability`, which would still throw during a USB discovery off Windows. It should do nothing, and its summary should say that only the token ends the scan. I'd also check any other callers of `GetPrinters` that might expect it to throw. In the availability test, USB has to leave the StartDiscovery-throws assertion while Bluetooth and Bluetooth LE keep it. The OpenAsync assertion has to stay for all three, USB included, so the tests confirm that open still fails while discovery quietly returns nothing.